The `model` filter on the record-query and record-delete parameter classes cannot express "no filter". Their comments say an empty value means all records, 0 means comparison success and 1 means failure. Today an unset `model` defaults to 0 and is always sent as `model=0`, so callers silently get only successful comparisons. When the caller does not set `model`, the request should send an empty value.

Right now `model` is a plain `int` field, so a caller who never sets it sends 0. The query-string builders for new find-records, find-records and delete-records always write the number after `&model=`. The device then reads 0 as "comparison succeeded" and filters, or deletes, only those records. The XML comments promise that an empty value returns or deletes everything, but there is no way to send empty. The obvious fix is making `model` an `int?`. That changes the field's public type, though, and could break callers that read it as an int. So I'll keep `int` and default the field to `int.MinValue` as a sentinel meaning "unset". Each builder then writes an empty string for the sentinel and the number otherwise. The conditional needs an `(object)` cast so both branches share a type inside the string-concat array.

Explicit 0 and 1 must still go out unchanged, and no real device value should ever equal `int.MinValue`. I need to find every parameter class with a `model` field and every place that serializes one, so that all of them default to the sentinel and map it the same way. A test should check three things: an unset `model` yields `model=` with nothing after it, and explicitly setting 0 or 1 yields `model=0` and `model=1`, for all three builders.